At a charging station that has no person animation assigned, the charging sequence in EventTrigger fails partway through. The car is never given back and the action state is never cleared. A station without a person model should still run the full charge and return the car normally.

The charging coroutine calls ani_person.Play three times: "plus", then "idle", then "minu". Between these calls it waits and steps the PowerBar up until it reaches 1. When a station has no person animation, ani_person is null. The first Play call then throws inside the coroutine, and Unity stops that coroutine. Everything after it is skipped: filling the power bar, the "电量已充满" tip, and probably the reset of GameRunning.isaction and the car's exit animation.

The person animation is only cosmetic, so I'll put a null check on each of the three calls. The waits stay unconditional, so the timing of the sequence does not change. I won't drop out of the whole coroutine early, because the station still has to charge and release the car. A test should build a station with only animationCar set and run it long enough. It should then check that isaction is false, the car is active, and the car animation is playing "out".